The comments on the stair-flight drawing code say that a right-hand flight is the one that gets mirrored. The code actually mirrors left-turning flights (`Lewoskretne`). The comments should describe what the code really does, so that nobody "fixes" the wrong branch or gets confused when drawing mirrored flights.

The mirroring is guarded by `KierunekBiegu == GarbeLor.enKierunekBiegu.Lewoskretne`. In the branch I'm editing, the code translates by `Wdrw` and then flips X, so every later coordinate is written for the unmirrored case. "Lewoskretne" means left-turning, and the opposite value is `Prawoskretne`. The comment says the reverse: that right-hand flights are mirrored and drawn as if left-hand. The code is consistent, so the fault is only in the comment. I'm keeping the condition and rewording the comment to "left-turning" and "right-turning", matching the enum names, rather than loose "left-hand/right-hand" wording that invites the same mix-up.

The same wrong wording appears elsewhere. There is a preview routine that translates by `ctrlWidth` under the same condition, and `Schody_O` applies `ScaleTransform(-1, 1)` under the same check. Those need the same correction so all three agree. Just above, the code sets `m_KierunekBiegu` to the opposite direction in some case. I should check that this doesn't make the comment misleading there. There is no behaviour change, so there's nothing new to test.